When a company registered by CNPJ is given the "Sociedade de Empregados" characteristic, the choice is not kept. It comes back as a plain "Terceiro", and the cessions tree labels such companies "(Terceiro)". The third-party boxes only find them through a special rule for service providers registered by CNPJ. The characteristic the user picks should be stored and shown as chosen. The cessions screen should also keep working in two cases: picking a third party after the root must still filter its cessions, and a deleted cession must not come back when the screen refreshes.

Today a third party whose characteristic has no class of its own is saved as a PrestadorServico. That class always reports TipoTerceiro.Terceiro, so the characteristic is lost. TerceiroFiltro works around this with a special case: when the wanted type includes SociedadeEmpregados, it accepts any PrestadorServico registered by CNPJ. So a CNPJ company chosen as "Sociedade de Empregados" shows as "(Terceiro)" in the cessions tree. That is the text the existing tree test in this file asserts for "Limpeza Ltda" and "Obras SA".

The cleaner fix is to let PrestadorServico carry a Caracteristica that defaults to Terceiro and is returned by GetTipoTerceiro. The third-party form writes it from caracteristicaComboBox. Then the special case in TerceiroFiltro can go, because the stored type answers the filter directly. Keeping that workaround would leave two sources of truth and would wrongly sweep every CNPJ provider into the employee-company boxes. The PessoaFisica/Autonomo rule based on CPF or NIT stays as it is.

In this test file, the Terceiro helper has to set the characteristic explicitly now that nothing infers it. CNPJ becomes SociedadeEmpregados and anything else becomes Autonomo. Without that, the fixtures would fall back to the default Terceiro. The tree expectation then changes to "(Sociedade de Empregados)" for both companies. Elsewhere, the third-party form probably needs a delete path too: a confirmation prompt, a Biz.Exclui by id, and removal from the list. The other test file covers that, including the message "Tem certeza que deseja excluir este terceiro?".

I also want a test on the cessions screen with two CNPJ third parties and one cession each. It should select the root, then the second third party, and check that the list filters to "Obras SA". Selecting a child after the root is the order most likely to keep a stale filter. It should then go back to the root, click a grid row, delete it through form.Exclui, and call RadarInstance.Atualiza. The list must still hold only "Obras SA", so the deleted cession stays gone after the refresh.